In the decimal/hex numeric input, a five-digit value such as 12345 does not fit in the text area. Part of it is hidden under the spin buttons. Users need to see the whole number they type or load. It should sit fully beside the spin buttons, not overlapped.

The ExtDecimalHexaInput holds an ExtUnknownNumberBox named numData. That box is built from a TextBox and a spin-button child. At a width like 90, the text box probably runs under the spin control, or is too narrow for five digits in its font, so the end of the value is covered. The fix probably belongs in how the number box lays out its inner TextBox against the spin buttons. I still need to look at where those bounds are set and whether any fixed width or font assumption feeds into it.

The test should pin down the visible outcome and not the layout code. I create the input in a shown Form with DataType.Int and Width 90, set Value to 12345, and pump events. Then I find the TextBox and the single non-TextBox child. I assert two things: the text's Right is no greater than the spin's Left, and the text box is at least as wide as TextRenderer.MeasureText("12345") in the text font. I print both Bounds in the failure message so a layout regression is easy to read.